The scripted `Click(name)` helper finds a button and then fetches its cooling component a second time. Each click should look up the button only once, with the cooling state always taken from that button. Behaviour must stay the same, including the "no active button" message when nothing matches.

Right now `Click` scans `Host.Active()` for a GameObject whose name matches and that has a `CoolingBtn`. Once it has a match, it calls `GetComponent<CoolingBtn>()` again to get the cooling state. That second lookup is redundant and splits one fact across two calls. I'd rather map the active objects to their `CoolingBtn` components and take the first non-null one whose name matches. Then I get the GameObject back through `cooling.gameObject`. A component's `name` is its GameObject's name, so the match rule stays the same. The null check then works on the component itself, and the failure message and early return are unchanged.

One trade-off: `GetComponent` now runs on every active object up to the match, not only on those whose name already matches. For a test helper I accept that. The cooling wait loop and the `OnPress` messages still go to the same object as before. A test should check that clicking a named cooling button still waits for `fillAmount` or `cooltime` and then presses it. It should also check that a name belonging only to an object without `CoolingBtn` still prints "no active button".